The area configuration export for the area configuration tool only exists inline in the automatic export path. It can't be reused or tested on its own, so nothing checks that the file the tool receives opens with the keys the tool holds. I want the export to live with the project handling, behave the same, and be covered by a test.

Today the auto-export handler builds the file itself. It increments ExportId, stamps ExportTime and LastChangedTime, and sets SignatureCreator. If the saved project file exists, it embeds that file's name, last write time and bytes. It then serializes with SKey1 and RKey2 when content.HasAllKeys() is true, and with nulls otherwise. Because all of this sits in UI code that reads from the current Project, a test can't reach it. I'll move it into ProjectService as a method that takes the project and a target path. The handler then just calls it, logs, and shows the message as before. I prefer this to a static helper because GetProjectFileName already lives on the service.

While moving it, I'll guard the directory with string.IsNullOrEmpty instead of only a null check, so an empty directory doesn't produce a bogus path. The key choice stays a single HasAllKeys decision.

The test should create a project, set both RSA pairs and both secret keys, add an area, export, and close. It should then deserialize with SKey1 and the public half of RKey2, checking the area name and that ExportId is 1. It should also assert that the mismatched pair, SKey2 with public RKey1, fails.